The bin allocation grid for an item line has no working save. Rows entered against bins are never written back, and the calling screen cannot tell a confirmed allocation from a cancelled one. Saving should work like the batch configuration screen. If the bin quantity differs from the item's quantity, the user is asked whether to continue. If the bin amount does not match the item amount, the save is blocked. Otherwise the rows are stored and the form closes as confirmed.

Today the form fills KpGridW1 and uses RecalculateGrid to total the quantity and amount columns into lblMainQty and lblAmount. Nothing takes those rows back out, so any edits are lost when the form closes, and CompInfo.YesNoClick tells the caller nothing. I am modelling the save on how FrmConfigBatch saves its rows, so both allocation dialogs behave the same for the caller.

The save first calls RecalculateGrid, so the checks read fresh totals rather than stale labels. The quantity check compares CDbl(lblMainQty.Text) with MainQty using <>. The message speaks only of a smaller quantity, but any difference triggers it, which I should note. It goes through frmMsgYesNo with the focus on No, and the save stops unless the user answers yes. A mismatch between lblAmount and MainAmount is an error shown through frmMsgOk. The save leaves, and focus returns to the grid, when YesNoClick comes back as 0 or 27. I still need to check which values frmMsgOk actually sets. Once both checks pass, InsertGridBinChanges(MCSrno) writes the rows, YesNoClick is set to 1 and the form closes. The caller then reads 1 as "saved".

The handler needs to be wired to the save button, and I should confirm where that happens. Tests should cover four cases. Matching totals save and return 1. A quantity mismatch answered No leaves nothing written. A quantity mismatch answered Yes with a matching amount saves. An amount mismatch never reaches InsertGridBinChanges.